When hours are worked, the realized base salary is computed with the audit compensation amount instead of the audit bonus itself. That distorts the realized base and also the Law 490 bonus computed from it. The audit component in that sum should be the audit bonus field.

When _oreLucrate is positive, SalBazaRealizat is the sum of the realized salary and a set of bonuses: stability, management, special education, merit grade, homeroom, seniority, isolated zones, doctorate, CFP compensation. The last term is sp.AuditCompensatii. BCSporL490 is then set straight from SalBazaRealizat, before either floor is applied, so a wrong audit term carries into the Law 490 base too. The other terms in this sum use the realized or base bonus values, so the compensation amount looks out of place. The audit bonus field, sp.Audit, fits the pattern. I still need to confirm that Audit holds the amount that belongs in the realized base and check how AuditCompensatii is used elsewhere.

The fix swaps AuditCompensatii for Audit in that one sum and changes nothing else in the expression. I should check whether Audit is nullable like SalBazaRealizat, since a null would make the whole sum null. A test should use an employee with hours worked and different Audit and AuditCompensatii values. It should assert that SalBazaRealizat includes Audit, and that BCSporL490 equals that value before the floors.